The player's update check has no test. When the manifest lists a Windows 64-bit player version, the player should ask the user about updating only when that version is newer than the running one. An older listed version should pass quietly with no prompt. Today nothing pins this down, so a change to the comparison could start nagging users on every launch, or hide real updates, and nobody would notice. I want a test in the device socket test class that covers both cases. It must run headless, where WPF dialogs cannot appear.

The test class already reaches into the player assembly for the key map test. It loads AndroidPlayer.dll from bin/<configuration>/ at the repository root. It finds that folder by walking up from AppContext.BaseDirectory and taking the configuration name from the parent directory's name. It then calls WinUtils.LoadKeyMapFromResource through reflection. That loading lives inside the key map test itself. A second test that needs WinUtils would have to copy it. So I move it into a static readonly Player field on the class, and both tests share one load. The path logic stays the same, but the field builds it directly from AppContext.BaseDirectory.

For the new test I call WinUtils.VersionCheck through reflection. I pass it an XAPSystemIO.ManifestJSON whose Windows64Player is a DevicePlayerJSON with a set Version. First I use Version(0, 1), which no real build should be below. That call should simply return. Next I raise the same manifest's version to Version(999, 0), which is surely newer. Now the check should try to ask the user.

The catch is that asking means showing a WPF dialog, and PresentationFramework does not load in this test host. So I don't mock the dialog. I treat the load failure as proof that the prompt was reached. Reflection wraps the failure in a TargetInvocationException. I assert that exception is thrown and that its inner message contains "PresentationFramework". A failure from any other cause, such as a null reference inside the comparison, won't match that text, so the assertion stays specific.

The edge case that matters is the older version. If the comparison were flipped or always true, the first call would throw and the test would fail at once. The test pins down both directions of the comparison. It also pins down that VersionCheck takes the manifest as its only argument and is static on WinUtils. I also widen the class summary to mention the version check. I'd still like to confirm that VersionCheck does nothing else before the dialog that would fail first here, such as file access or network calls. I'll know when I run the test.